The date and time pages give answers that do not match the rest of the app. Working-day counts and "the workday it adjusts to" ignore the holidays saved in settings, so a holiday Monday counts as a workday. The Day Facts page prints the day of the year and labels it as the day within the month. Week numbers, time-zone conversion and spans each come from a different calculation. All of these pages should follow one calendar, with the saved weekend and holidays, so that every tab agrees on the same dates.

Today each page in this part of MainForm does its own arithmetic. The span page builds a DateSpan from the raw picker values and the weekend rule, then asks a separate two-argument DateMath.Between only for the calendar breakdown. The shift page calls DateMath.AddUnits and adjusts through Weekend.Adjust on a ScheduledTime. Week and day-of-year numbers come from CalendarKit. Spans and zone conversion go through LocalDateTime. None of these paths knows about `_s.Holidays`, so saved holidays never reach a workday count or an adjustment. Because two or three engines answer the same question on one page, the numbers can also drift apart.

The core now takes a single options value: calendar, include-end flag, weekend rule and holidays. The frame already builds that from settings through `Options(bool)`, and `Day(picker)` turns a picker into the instant its day starts in `_cal`. So I route every page through those. The span page calls `DateMath.Between(Day(start), Day(end), Options(include.Checked))` and reads TotalDays, CalendarPhrase, ElapsedSeconds, WeekendDays and Workdays from one result. The shift page builds `DateMath.Term` values, calls Shift, and shows the wall date through `_cal.Wall`. For the adjusted workday it keeps the date if `IsWorkday` says so, and otherwise moves one workday forward with AddWorkdays, so holidays count there too. Week numbers come from `_cal.IsoWeek`. Duration uses `DateMath.Span` over `_cal.Instant` values. Zone conversion becomes `KCalendar.For(zb).Wall(KCalendar.For(zawa).Instant(...))`, and the offset text uses `TimeMath.SignedOffset`. I could patch holidays into DateSpan and Weekend.Adjust instead, but that keeps two engines that can disagree. The core already has tests for Between with holidays, so using it is the cheaper path.

Day Facts has real bugs of its own. It prints `CalendarKit.DayOfYear(day)` as "Day N of <days in month> in <month>", which is wrong after January; `day.Day` is the number meant. The DayFacts helpers (DayKind, NearbyEvents, NameDay) and Age, TurnsNextAt and ToNextBirthday now take the instant plus options, so they see the same weekend and holidays. The nth-weekday finder moves to `DateMath.NthWeekday`. A sixth "nth" entry (index 5) maps to -1, meaning the last such weekday. The weekday index maps through `(SelectedIndex + 1) % 7 + 1`. I need to check that against the combo's item order, because the old code used `SelectedIndex + 2` and an off-by-one here picks the wrong day without any error. The answer is formatted with `CalendarKit.LongDate(p, _cal)`.

Smaller pieces follow from the frame's helpers. `Commas` becomes `Num.Int`, `Bold` becomes `BoldFont`, and `Weekend.LabelFullSafe()` becomes `Weekend.Summary`. Pay goes through `Num.Money(Num.FromDouble(p) ?? Dec.Zero)`. FromDouble can probably return null for a non-finite product, and showing zero is better than throwing while the user is typing. On the translate page, ToolVoice becomes `Speech.Say(this, …)` and NameOf becomes `Translate.Name`. It also stops writing `Voice.DetectedLanguage`; I should check that nothing else still reads that value.

Edge cases: a start date after the end date has to keep working, and the span page takes `Math.Abs` of ElapsedSeconds. A daylight-saving change inside the span should show the real elapsed hours rather than 24 times the days. A shift that lands on a holiday must move to the next workday, not just the next weekday. If the requested nth weekday does not exist, the finder must still say so.

Tests should pin down the following: Between excludes a weekday holiday from Workdays and ignores one that falls on a weekend; include-end adds the final day; reversed ranges are flagged; the hour count across a DST change; NthWeekday with -1 returns the last occurrence and returns nothing for a fifth weekday that does not exist; and the workday adjustment skips a holiday Monday.